The cal setup dialogs opened from the modify-cal-setup menu only look right if the calibrator is already in the matching line type and method. Opened while the calibrator is set to another line type, a coaxial SSST dialog shows the wrong type in its title and setup. Each item should open its dialog for its own line type, and the SSST items for SSST. The waveguide and microstrip setups should keep the calibrator's method and send the chosen kit on Apply. Port groups must not overlap or spill out of their frames.

Today the modify-cal-setup menu builds its items by handing label and dialog-name pairs to Menus.LeadOnItems.AddDialogs. Those items only open the dialog. They never tell the calibrator which line type or method the dialog is for. The dialog reads whatever the calibrator holds, so its title, its kit lists and what it sends back all depend on earlier state. The tests hide this: every case sets calibrator.LineType and often CalMethod before calling host.Open. One case even uses LineType.MICROSTRIP, and it is unclear whether that spelling means the same value as LineType.Microstrip.

The root of it is that each menu entry knows which line type it belongs to, and the SSST entries know their method, but none of that travels with the item. I'll give each item a cal method and a line type and apply them before the dialog is shown. The non-SSST microstrip entries and the waveguide entry pass CalMethod.CalNotSet, so they leave the method alone. Those setups let the user choose or keep a method, so forcing one would be wrong. I'd rather do this than have each dialog set its own line type in its constructor or on load. Dialogs like PortCalSetupDlg are shared across several menu names, and the menu is the place that knows which variant was asked for.

For the tests, I'll stop preparing the calibrator by hand and let the menu's own settings take effect. In the coaxial SSST loop I'll deliberately set LineType.Waveguide and drop the CalMethod line. Then all four dialog names must still show "(SSST, Coaxial)" in the part of the title from the opening parenthesis on, along with connector Q and 75 ohms. The microstrip four-port case no longer sets SOLT. Its title is expected to read "Four Port Cal Setup (SOLT/R, Microstrip)", which probably relies on the calibrator's default method and needs a check. The transmission and one-port microstrip cases lose their LineType lines too. The other user-define test no longer presets LineType and CalMethod on UserDefineSOLLDlg either.

The waveguide case is the edge worth pinning. With the method set to SSLT and the kit to WRD137, the dialog must keep SSLT in its title, show WRD137 and show the calibrator's LoadType in loadTypeSel. I'll then pick index 0 and press applyButton instead of closing. Reopening should show the label of whatever kit is now stored, and that kit must no longer be WRD137. So Apply has to write the choice back, and opening has to read it. The microstrip case likewise presses Apply after the user-define round trip. It must leave calibrator.MicrostripKitId at userDefine5, not just list "Duroid" in standardSel4.

Layout is the other complaint. I'll write a small check that collects every visible GroupBox whose name starts with "port". Each one must sit inside its parent's client rectangle and must not intersect a sibling port group. Any check box inside it must lie within its client rectangle, and at least one port group must exist. I'll run it inside the WhenShown handler for each coaxial SSST dialog and assert it with the dialog name as the message, so a failure points at the broken form. The forms whose groups fail this need their positions fixed.

Alongside, the auto-cal one-port test gains coverage. A refused OK must leave DialogResult at None, and reopening must show the ports that were sent. The SOLT editor tests move to opening from the menu and to a shared save-to-disk helper. Nothing is saved after an empty label is refused, and the offered name follows the new label and serial.